The inventory controller no longer compiles against the current project. It still imports the Parse namespace, which the project apparently no longer uses. Several of its calls also pass named arguments that no longer match the parameter names of the methods they call: CardButton.Init with isBounce and isSizeChange, and CardView.Init with cb. The file needs to build again without any change in behaviour. The empty-slot buttons, the evolution-material buttons and the card view after evolution should all work as before.

In this file the Parse import now looks stale. Probably nothing in the controller still uses it, and the project seems to be dropping it elsewhere as well. So I'll remove the using rather than restore the dependency. The real build errors are the named arguments. When the empty upgrade-material slots are filled, the code calls CardButton.Init with isBounce:false. When the evolution-material list is built, it calls Init with isSizeChange:false. I still need to check CardButton.Init's current signature. My assumption is that these optional parameters no longer exist under those names, and that their defaults already give the non-bounce, non-resize behaviour. If so, passing just the cardData is the right fix. I have to confirm the defaults first. If the default for either parameter is true, dropping the argument silently changes how the empty slots or the evolution materials animate, and I would need to pass the matching value under the new name instead.

The two CardView.Init calls in the evolution flow pass the close callback as cb. The parameter seems to be called closeCallback now, so I'll rename the argument and keep the value. One callback is the local cb; the other is the GameTools.CreateCallback wrapper that calls MoveInViewPart2. Both call sites already pass false positionally, so that part stays as it is. Renaming is better than reordering to positional arguments, because it stays readable and holds up if more optional parameters are added.

Other callers elsewhere are being brought into line at the same time, such as MonsterProfileController passing false to CardView.Init. I'll leave those to their own files. To check the result, the project should compile. The empty slot buttons should look unchanged. After an evolution, closing the card view should still trigger the menu's move-in.